The service page view model for the autosampler has accumulated clutter. The base class uses a fully qualified instrument interface name that the file's using directives probably already cover. Casts carry doubled parentheses, one cast has a run of stray spaces inside it, and the calibration export and import do needless ToList and ToArray calls. None of this is a bug, but it makes the calibration save, load and factory-default code harder to read and review. The wanted outcome is tidier code in these spots with exactly the same behaviour: same CSV output, same parsing, same defaults handling.

The view model derives from ViewModel of the interface written with its full CalroVex.InstrumentSupport namespace. The rest of the file works on Model.AutoSampler cast to SDTASNode. The factory-defaults path wraps that cast in an extra pair of parentheses before calling ApplyMfgDefaultsToUserCalibration. The export loop casts with a long stretch of spaces, enumerates GetProperties and then calls ToList, and passes a double-parenthesised cast into prop.GetValue. The load path splits the file text on '\n', then splits each line on ',' and calls ToArray on what is already a string array. All of these are noise rather than faults, so I am only going to remove them.

I want to shorten the base class to the plain IMercuryInstrument name. That only compiles if the interface resolves from the file's using directives without ambiguity, so I need to check the using block and confirm no other IMercuryInstrument is in scope. GetProperties already returns an array, so foreach over it directly gives the same order and elements as the list copy. Split already returns a string array, so the ToArray copy adds nothing and the Select still yields arrays. I am leaving the later props ToList call on the load path alone, because the code after it may rely on list members. Removing the redundant parentheses changes no evaluation order; each cast is still applied before the member access. The invariant-culture Convert.ToString call and the "Name,Value" row format stay exactly as they are.

Because the intent is behaviour-preserving, a test should pin down the round trip. Export a known UserCalibrationPoints object, including a null property and a value that would format with a decimal comma in some cultures. Check that each row is "Name,Value", or "Name," for the null. Then load that file back and confirm the values match, and that properties missing from the file keep the defaults of a fresh AutoSamplerPositionData.